The importer has several problems. A column created with the add-column button never appears in the mapping combo boxes until the view is reopened. Pressing No at the tag prompt still writes the typed tag onto every imported row. The record of new addresses is never reset, so a second import reports and saves addresses from earlier runs. The imported, bad and new-address counters are bumped from parallel row writes and can lose increments. Each import should report its own accurate counts, honour the tag choice, and offer a new column for mapping at once.

Today the mapping combo boxes all share `databaseColumns`, a plain `List<string>` read once at construction. `AddColumnToTableButton` fires `ManageDatabase.CreateColumn(ColumnName)` and throws the task away. So nothing waits for the column to exist, and nothing tells the boxes already on screen that there is a new item. I'll make `databaseColumns` an `ObservableCollection<string>` built from the same schema call. Every box still shares one instance, so adding to it updates them all. The button handler becomes `async Task` behind an `AsyncRelayCommand`, so I can await `CreateColumn` before I touch the list.

After the await, I'll re-read the schema and add only the names the collection lacks. I'll do this rather than just adding `ColumnName`. The database may normalise the name, or the column may already exist, and a diff against the real table keeps the list true to it without duplicates. I'll take `Except(databaseColumns).ToList()` before the loop so I'm not enumerating the collection while I add to it. Since the handler now awaits, any exception from `CreateColumn` reaches the command instead of vanishing. I still need to check how `CreateColumn` reports failures and whether the command surfaces them sensibly.

For the tag prompt, `StartImportButtonAsync` awaits `tagCompletionSource.Task` and discards the Boolean. It then always passes `CustomTagTextBox` to `ImportToDbWithSemaphoreAsync`. I'll keep the result in a local that defaults to true, so the path with no prompt behaves as before. I'll pass null as the tag when it is false. I need to confirm that `TagNoButton` completes the source with false and the Yes button with true. I also need to confirm that the importer treats a null tag as "no tag", rather than writing an empty string or failing.

`newEmailList` is seeded with an "email" entry by `LoadInitialContent`. A count of 1 means nothing new was found, but the bag is never cleared. `NewEmailCount` restarts at zero on each import while the bag keeps growing, so saving after a second run includes old addresses. I'll clear the bag and call `LoadInitialContent` again at import start, next to the other counter resets. I should check that `LoadInitialContent` does nothing there beyond reseeding that entry.

The counters `Counter`, `BadEmail` and `NewEmailCount` are incremented from the parallel row writes, and `++` on a property is a read-modify-write, so increments get lost. `Interlocked` can't target an observable property, so I'll wrap each increment in a lock. Rather than add another field, I'll lock on `newEmailList`. It's readonly and private, and the bag's own `Add` and `Clear` don't rely on a monitor on it, so using it as the lock doesn't interfere with them. I'll update its doc comment to say so. Two other view models are getting the same treatment, numbering found addresses under a lock. I'll drop the comment on `UpdateNewEmail` that describes the bag as never cleared, and rewrite the `TagNoButton` comment so it says the tag is passed only after Yes.

A test should check several things. Two imports in a row should leave the bag holding only the seed entry plus the second run's addresses, with a count that matches `NewEmailCount`. Answering No should import rows with no tag. Many concurrent calls to the increment methods should yield exact totals. After adding a column, the shared collection should contain the new name once, even if the button is used again with an existing name.